The developer menu tests build every scene object by hand: new GameObject, AddComponent, one reflection set per field. They carry a local label helper and a two-flag settings helper whose first flag is always true, and they reach into the special power tests' fixtures by full class name. The unlock-everything test also checks a PlayerPrefs key, not what the player sees on the weapon button. The tests should be shorter and share scene-building with the special power tests. Assertions should track visible behaviour, so storage refactors don't break the tests and the intent reads at a glance.

Today `Settings(bool developerMenu, bool developmentBuild)` writes both flags into the GameSettings resource. Every caller passes `true` for the first one; the menu test simply skips the call when the menu should be off. That parameter carries no information, so I drop it and always set `isDeveloperMenuOn` to true, keeping only `developmentBuild`. The private `Label()` helper exists only to make a `Text` on a fresh GameObject. The special power tests are gaining `Add<T>(name)`, a pairwise `Set` and an enum-driven `Data<T>`, all internal static, so I can import them with `using static SpecialPowerTests`. That replaces `Label()`, the nested `Host.Set` lambda and the explicit `SpecialPowerTests.` prefixes on `WeaponButton` and `Panel`.

For the menu test, the current setup makes a "Pause" parent with a "Resume" button as its child and hands the parent to `SetPauseMenu`. The assertions only look at whether the resume button is enabled. Passing `resume.gameObject` directly should be enough if `SetPauseMenu` toggles the buttons under the object it is given; I'll check that the button on the root object itself is still covered, since the test now depends on it. I merge each pair of state assertions into one: after `Show` the menu is active and resume is disabled; after `Hide` the reverse holds.

The unlock test currently asserts `PlayerPrefsX.GetBool("WeaponRoomButtonSWORD")`. That is a storage detail of `WeaponRoomButton`, not what the player sees. I want to assert on the built sword button itself. Its `Image` colour being `Color.white` is probably how an unlocked button looks, and a locked one is tinted. I'll confirm that before relying on it, because a wrong assumption would make the `false` case pass for the wrong reason. Both `InlineData` cases must still run: a development build unlocks the sword and a release build does not. Turning the toggle off must still clear `Utilities.UNLOCK_EVERYTHING` and zero the "SWORD" pref. The name gets slightly shorter while keeping the same claim.

In the god mode test I drop the initial "God Mode: False" check and its separate `text` local. I read the label inline after the first `Toggle`. This loses the check of the initial label, which I accept: the test's point is that toggling turns on shield and infinite ammo, updates the label, and turning it off clears everything including `Utilities.GOD_MODE`. If the initial label matters, it belongs in its own fact.

The ability toggle test builds its `SpecialPowerDataInt` inline with every field but the namespace. The new `Data<T>` derives `abilityType` from whether the enum is a `PASSIVE_POWER_UPS`, and `chosenEnumIndex` from its value. So I pass `PASSIVE_POWER_UPS.EXTRA_AMMO`, "GlobalValues" and "healthToHeal", then set `targetValueWithoutPassiveBoost` to 10 separately. The namespace stays null, as it was before. The party button test gets an inline `out int rank`. I also check the restored last game's `level` before its `score`: if the sample save was never written, the level mismatch says so more directly.

None of this should change what the tests prove, apart from the two deliberate assertion changes: the colour check and the dropped initial label. These tests now depend on the special power tests' helpers being `internal`. Any later change to `Add`, `Set` or `Data` has to keep both test classes compiling.